The generated table definitions in the 2001000 model write each index's type as a member of the TpIn enumeration, for example TpIn.TpInForeignKey or TpIn.TpInPrimaryKey. We want these files to state the index type as its plain numeric code instead, so the model no longer depends on that enumeration. Every table in the model should be converted the same way. Each index must keep the type it has today. Nothing else about the tables should change: not the columns, names, uniqueness, key flags, column lists or foreign keys.

Each table class in this model builds its schema in code. It adds columns with their SQL Server type id, length and nullability, then adds indexes, then foreign keys. Every ModelIndex entry sets IsUnique, IsPrimaryKey, a column list and an IndexType. In this table, auxiliary habitual legajo, the four non-key indexes set IndexType to TpIn.TpInForeignKey. The primary key PK_AUXILIAR_HABITUAL_LEGAJO sets it to TpIn.TpInPrimaryKey.

The goal is to remove the model's reference to TpIn and write the index type as a number. Judging by how it is used here, IndexType probably accepts an integer, with the enum members as named values for it. I still need to check the property's declared type before relying on that. If it is typed as TpIn, a bare literal will not compile without a cast. The mapping the sibling tables follow is 1 for a primary key and 2 for the foreign-key kind. I will use exactly those values, so whatever reads IndexType sees the same numbers it saw before. It is also worth checking how TpIn defines these two members, to make sure their underlying values really are 1 and 2. Otherwise this edit would quietly change behaviour.

I am replacing the enum reference rather than adding a using directive or an alias for TpIn, because the point is to drop the dependency, not to hide it. I am also not introducing local named constants in each table. These files are generated and uniform, and a literal keeps every one of them self-contained and consistent with the others.

One edge case needs care. AUXILIAR_HABITUAL_LEGAJO_UK is a unique index over ID_LEGAJO and ID_TIPO_AUXILIAR, yet it is classified as the foreign-key kind. I will give it 2 to keep that classification unchanged. Reclassifying it would be a separate decision, and it could make comparison against a live database report a difference. The comment about the natural-key uniqueness coming from this unique index stays accurate, because IsUnique does not change. The same care applies to tables like the one whose key name is cut to 30 characters: names must stay byte-for-byte identical, because matching goes by exact name.

The rest of the change is breadth. Every table file in this model that mentions TpIn.TpInForeignKey or TpIn.TpInPrimaryKey needs the same substitution. That includes the auxiliary asiento SU, IV and cuenta tipo auxiliar tables and the others. Afterwards, a search for TpIn across the model should find nothing left. If any code outside these table files still uses TpIn, it stays as it is, since this task covers only the model definitions. Columns, foreign keys and comments in each file stay untouched.

To test this, I would load the 2001000 model and check, for a few tables, that each index reports the same IndexType, IsUnique, IsPrimaryKey and column order as before. Primary keys should read 1 and the others 2. A run of the model comparison against a database built at this version should produce the same result as before the conversion. A build check that the model compiles without any reference to TpIn would catch a missed file.